In the settings list, a row whose subtitle is shown with the icon font keeps that font after Android recycles the row for a different setting. Normal subtitle text then shows up as icon glyphs or garbled characters. Each row's subtitle should use the icon font only when its own value needs it, and the normal font otherwise.

The subtitle setter on this view holder switches `_subtitleTextView.Typeface` to a font loaded from the "MegaAwesomeFont5.otf" asset when the value meets a certain condition. No other path resets the typeface. The comment there even admits that a recycled row can keep the icon font. RecyclerView reuses view holders, so once a holder has shown an icon value, every later plain-text subtitle it binds inherits the icon typeface.

My fix is to capture the text view's typeface in the constructor, right after `FindViewById`, while it still holds whatever the layout defined. The setter then restores that typeface in an else branch. I prefer this to hardcoding something like `Typeface.Default`, because that would throw away any font, weight or style the layout XML sets. The comment above the text assignment also needs rewording to describe the new behaviour. A test should bind an icon value to a holder, then a plain value, and check that the typeface equals the one captured at construction.